The ocr3 command-line tool has three faults that its tests do not catch. On a machine whose locale uses a decimal comma, the JSON result contains numbers written with commas, so it is no longer valid JSON. A corrupt input image does not produce a result JSON that explains the problem; the JSON should carry the real error message and no parsed text. When the result cannot be written, for example because the output folder does not exist, the tool should exit with its documented error code (-20). Tests should pin down all three behaviours.

The number converter writes raw values with value.ToString("0.##"). That uses the current culture, so under a German locale the JSON gets "12,5" and breaks parsing. The fix is to format with CultureInfo.InvariantCulture. Two other faults sit in the main path. The result's ErrorMessage is hard-coded to "eee" instead of being copied from pRes.ErrorMessage. And pRes.ParsedJSON is passed straight to JsonConvert.DeserializeObject<Overlay2>. For a corrupt image it is probably null, so the tool throws instead of reporting the error. When ParsedJSON is null I build an empty Overlay2, so the error still reaches the output. Finally, the catch block only returns an error string. I make it append the exception to the log when logging is on and then call Environment.Exit(-20), so callers get a real exit code.

For the tests, the existing RunOcr3 helper cannot set the process locale. I add RunOcr3WithLang, which sets LANG on the ProcessStartInfo when a value is given, and make RunOcr3 call it with null so nothing changes for other tests. I switch the existing page-with-log test to LANG de_DE.UTF-8 rather than adding a duplicate test, because it already parses the output with JObject. If the separator regressed, the parse or the numeric asserts would fail. This relies on mono honouring LANG for the current culture, which is probably true but worth confirming.

The exit-code test gets one more assertion: an output path inside a missing folder should give 256 - 20. This assumes the file write happens inside that try block, which I still need to check. A new test writes plain text into a .png file, runs with "echo" and "eng", and asserts that ErrorMessage is "Please check the image. The image is corrupt." and that ParsedText is null.